The data-access layer in Kiosco.Datos has collected small bits of clutter. Values are stored in a local only to be returned on the next line. Some variables and objects are declared and never used. A few XML doc comments have the summary text on the same line as the opening summary tag, so they render badly in IntelliSense. I want this code tidied so that it reads clearly and builds without unused-variable warnings. No behaviour may change for callers or for what reaches the database.

In this file, the two SQLite execute helpers open the connection, call ExecuteNonQuery, put the row count into a local named cant, and return that local. The stored-procedure command cache builds a SqlCommandBuilder that nothing ever reads. Ejecutar sets filasprocesadas to 0 and returns it, and its comment already says it returns 0 without touching the database. Two "Select general" doc comments have the summary text glued onto the summary tag line. None of this is a bug, but it hides intent and produces compiler warnings.

The fix is mechanical. I return the ExecuteNonQuery and ExecuteScalar results directly, drop the unused builder, return 0 as a literal, and split the broken summary lines. I keep the existing comments next to the calls. Ejecutar stays a method that does nothing; making it run the procedure would be a change in behaviour and is out of scope here. Sibling files in the same namespace have the same patterns. There are inline ExecuteScalar returns, unused locals such as saldocta, blnFlag and saldoant in the cuenta-corriente save path, a CtasCtess array that I rename to CtasCtes after dropping the unused array of that name, a local named D_Manager that shadows its own type, and the "Ompra" region typo. I clean those up alongside this file.

The one edge case I check is that each removed local really has no side effect. The saldocta assignment in the marked-accounts loop calls Convert.ToDouble on the Id, so removing it also removes a possible format exception there. I need to confirm that Id is always numeric, which it probably is. Tests should confirm that the execute helpers still return the affected-row count, that Ejecutar still returns 0, and that the ids returned by the inserts are unchanged.